The alpha interpolation for effect frames is cluttered with float casts that appear to be redundant, and the same noise shows up elsewhere in the project. I want these casts gone so the arithmetic is easier to read. The alpha returned for every frame and time must stay exactly the same.

The alpha routine has two branches that differ only in which `UseAlpha` entry `atmp` takes `UseAlpha[framenum]` from. Each takes the difference between two `UseAlpha` entries as `atmp` and scales it by `itmptime`, which is `time / ftime`. It adds that to `UseAlpha[framenum]` and truncates the result with `(int)`. `UseAlpha[framenum]` and `atmp` are cast to float before the add and the multiply. `itmptime` is probably already a float. If so, C#'s numeric promotion widens `atmp` and `UseAlpha[framenum]` on its own, and the explicit casts add nothing. I'm dropping the inner casts and keeping the outer `(int)`, because `alpha` is an int and a float result would not convert to it implicitly.

Before I finish, I need to confirm what types `itmptime` and `atmp` actually have. If `itmptime` turned out to be an int, the expression would become integer math. For whole-number alpha values that still gives the same truncated result, but it is worth checking. The other files get the same cleanup, for example removing `(int)` on `MD.GetInt` and casts on literal arguments. A test should check that the alpha at time zero, at mid-frame and at frame ends matches the value computed before this edit, in both branches.